Many report tests each carry their own copy of the same loop that opens a saved Excel workbook and collects the text of every filled cell. The copies drift and add noise. The tests, including the DL21 order-sheet check, should share one reader for workbook cell texts.

In the DL21 test, after printing, I open 注文書.xlsx in the temp directory with an ExcelPackage. For each worksheet that has a Dimension, I walk every cell in it and collect c.Text wherever c.Value is not Nothing. Then I join the texts with "|" and check for "注文No. 250001" and "ボールペン　黒". DL11, D61, DL15, DL16, DL18 and DL01 do the same thing. DL18 and DL01 already wrap it in private helpers, BookText and Texts. That is a lot of duplicated code.

I'm moving the loop into one shared helper on TestEnv, BookTexts. It returns a List(Of String) rather than an already-joined string, because DL15 and DL16 use IndexOf on the list to check order. Callers that want a single string can join it themselves. The helper has to keep the current behaviour: skip sheets with no Dimension, skip cells whose value is Nothing, and go sheet by sheet in workbook order. The DL21 assertions stay as they are. This is a refactor, so if it is correct the existing tests simply keep passing.